The device selection window and the image display window in the .NET wrapper are stubs today. Every member throws NotImplementedException("windows"). That covers registering target systems, reading the picked device, registering images or stream buffers, zoom, scroll, colours, refresh interval, the pixel format converter and the drawing tool. As a result, an application cannot let the user pick a camera or preview frames through these wrappers. These members should forward to the native windows, return real values, and turn native GenTL errors into the wrapper's managed exceptions. That makes camera selection and live preview usable from C#.

The Inside wrappers hold a raw native pointer, m_pIStDeviceSelectionWnd or m_pIStImageDisplayWnd, and that pointer is set in the constructor from an IntPtr handle. Every public member still throws NotImplementedException. The outer window classes delegate to these Inside types through a small Inside property. That property calls CheckStatus and then wraps the same native pointer, so making the Inside members real also makes the public window API real. The drawing tool's DrawOnIStImageBuffer needs the same treatment so that the drawing tool returned from the image window can actually be used.

Each member becomes an unsafe call through the pointer, with the same shape throughout. Enum properties such as ZoomMode, BackgroundStyle and PreviewPixelFormatMode cast to and from int at the native boundary. Calls that can fail natively catch StApi.GenTLException and rethrow through Module1.ToManagedException, so callers see the wrapper's usual exception types. Simple reads like HasImage, the scroll maxima and positions, and the toolbar flags just call through. Every member that calls through the pointer ends with GC.KeepAlive(this). Without it, the wrapper could be collected mid-call once the pointer is read, and any finalizer would free the native window under the running call.

Returned native objects are wrapped in the existing managed types. The registered image and the converted image become CStImage. The converter becomes CStPixelFormatConverterInside, the drawing tool becomes CStDrawingTool, and the selected interface and device info become CStInterface and CStDeviceInfo. GetSelectedDeviceInfo has an edge case: when the user picked nothing, the native out pointers are null, and I must hand back null rather than wrap a null pointer. RegisterTargetStSystemList needs nothing native. It loops over the CStSystemArray and calls RegisterTargetIStSystem for each system, which means one registration path and no separate array marshalling. Systems and images reach native code through Module1.ToSystemPointer and Module1.ToNativeImage applied to their Handle.

RegisterCStStreamBuffer is about ownership. The handle comes from CStStreamBuffer.MoveHandle, so the window takes over the buffer. It gives the buffer back either at the next registration or when ReleaseRegisteredCStStreamBuffer is called. I cast the IntPtr to StApi.IStStreamBufferReleasable* and call RegisterIStStreamBuffer. The release member calls ReleaseRegisteredIStStreamBuffer. I document this contract on the method so users don't dispose the buffer themselves. RegisterIStImage works differently: it copies into the window's own buffer, and its doc comment says so.

The test should drive a real camera frame into the image display window. It should check three things:
- After registering a moved stream buffer and showing the window, GetConvertedIStImage reports the frame size in BGR8, and a drawing callback sees that size.
- With the default zoom the scroll maxima are zero. Under Manual zoom, raising the magnification from 8 to 12 grows the horizontal and vertical maxima by four times the image width and height.
- Setting ScrollHPosition far too large clamps to ScrollHMaximum, and after ReleaseRegisteredCStStreamBuffer, HasImage is false.

For device selection, a test should register the system and check that the cameras are listed and the picked one is returned.

Still to check: Module1 needs to provide the conversion helpers these members rely on. Those are ToSystemPointer, ToNativeImage and ToNativeImageBuffer, plus ToManagedException. Their exact behaviour, and whether the native GetSelectedDeviceInfo signature uses out pointers as I call it, still needs a look in the interop layer.